Closing the stall panel always resets the backpack's open-panel type to the item view. This happens even when the panel was never filled with stall data. That can clobber a mode another flow set. The reset should happen only when the stall actually had data. The tip-button docs should also say what each button index means.

Right now Close() calls base.Close(), clears data, oneTanWeiInfo and selectGood, and then always sets BackPackManager.GetInstance().openPanelType to eOpenPart.eBPT_ItemOpen. That means a Close on a panel that never received stall data, or a second Close, still forces the backpack into item-open mode. This probably overrides whatever part another caller had selected. The reset belongs to a real stall session, so I want it guarded on data being non-null. Because Close() nulls data, that check has to come before base.Close() and before the fields are cleared. Otherwise it would always be false. Moving the guarded reset to the top also makes a repeated Close a no-op for the backpack state.

I'm also fixing the comments. tipsType is 0 for buy and 1 for look, and TipsBtnClick's buy path opens the buy panel for the tipped good. A test should check that closing with data set changes openPanelType, and that closing with data null leaves it unchanged.